When two police cars collide, the collision handling in PoliceCarController compares the car with itself. The turn direction comes out the same every time, and a front hit only zeroes the car's own velocity. Police cars should react to the car they actually hit: steer away based on its heading, and stop both cars on a front hit.

In the "Police" branch of the collision handler, chaseTurnDirectionClockWise is computed from Vector3.Cross(transform.forward, gameObject.transform.forward). Both operands are this car's own forward vector, so the cross product is zero. Mathf.Sign returns 1 for zero, which is never <= 0, so the flag always ends up false. The front-collider case has the same mistake: policeRb is set to rb, so "stopping both cars" only zeroes this car's velocity, twice. In both places the reference needs to be the other car, taken from mCollision.gameObject.transform.forward and mCollision.rigidbody. The rotation handler makes the same gameObject-versus-other fix.

One edge case is a police collider without a Rigidbody. mCollision.rigidbody would then be null and the velocity assignment would throw. I should check that every police car carries a Rigidbody. The hitCounter values of 5 and 25 stay the same.

A test should check three things. Crossing angles from the left versus from the right should give different turn directions. Cars pointing the same way should still give false. A front hit should leave both rigidbodies at zero velocity.